Three test classes (printing, posts, walls) each carry their own copy of the same timer routine. It accepts the message boxes and dialogs a click opens and records their texts. The copies differ in small ways: one answers only the first box per tick, one records a dialog's caption instead of its type, and the print tests hold the PDF-reading logic to themselves. I want one shared way to do this for all tests, so they behave the same and stay short. The print tests should also check that the maximum span moment appears on the printed page.

Today the print test class keeps a `Meldungen` field and a `Drucken` function. `Drucken` starts a 50 ms timer and answers every modal form from outside the program's assembly with OK. If the form has a `msgbox_text` field, its text goes into the list. Any other such form counts as the print dialog. After the action, `Drucken` waits up to 30 s for a new PDF in ~/PDF whose size has stopped changing, asserts that one exists, and returns its `pdftotext -layout` text. The post and wall tests each have a `Quittieren` doing nearly the same: one with a 100 ms interval, a `Return` after the first foreign form and follow-up steps run only on `Form20`; the other recording `f.Text` for dialogs. Three copies that drift apart is the real problem.

The post tests already have the richest form: a queue of follow-up steps, run on the shown modal Form20 while no framework box is. I generalise that into one `Meldungen` function in a shared module that returns its list instead of filling a field. That removes the `Meldungen.Clear()` calls between steps. Message boxes get Yes, which an OK box ignores, and dialogs get OK. Dialogs are recorded by type name. `PdfDateien` and `PdfText` move out of the print tests so the post tests' PDF check can use them too.

With no instance state left, `Drucken` becomes `Shared`. It takes the current PDF list and runs the action through `Meldungen`. It returns Nothing unless the list contains "DialogForm" (probably the type name of the framework's print dialog form here) or `vOhneDialog` is set. Otherwise it returns `PdfText(vVorher)`. That is stricter than before: before, any foreign modal form without `msgbox_text` counted. So a page setup dialog or another framework dialog would no longer trigger PDF reading, and I need to check that no caller relied on that. Also, `PdfText` returns Nothing after 30 s instead of asserting. A missing PDF then fails later, probably on `.Replace` or `Assert.Contains`, which is less clear but still a failure.

The freeware test improves as well. Before, it asserted `Drucken(b)` was Nothing for each of the four buttons, then compared the accumulated field against four copies of `errIstFreeware`. Now each button is checked on its own: exactly one message, that text, and no dialog. A stray dialog or a missing message shows up at the button that caused it, not as a count mismatch at the end.

In the Form9 print loop, the old comment says Mono places the design values from row 55 outside the page, because it treats text positions as points rather than 1/100 inch. I want the test to assert "Mmax: +11.25 kNm" in the printed text, since Mmax 11.25 kNm is one of the stated results. Whether that row now lands on the page depends on the printing code, which still needs a look. The assertion pins it down either way, and the comment becomes a plain description of the page.

The wall tests shrink to `Assert.Empty(Meldungen(Sub() f = Wand()))` and similar. The post tests pass their `Form20` steps as the trailing `vSchritte`. Their imports of `System.Reflection` can go where nothing else needs them. The timer is now disposed rather than only stopped, so no tick outlives its test.